Many native entry points in this interop class are declared as static extern methods with only MethodImpl(Unmanaged | PreserveSig) and SuppressUnmanagedCodeSecurity. Nothing ties them to a native library. Calling them fails instead of reaching the native routine. The affected routines cover memory allocation and freeing, string length and formatting, resource lookup and loading, interlocked counters, error message formatting, computer name lookup, and the RPC binding and NDR marshalling calls used by the client stub. These declarations need to resolve to the "win32" library so callers can use them.

Every method in this class is a static extern with the same pair of attributes: MethodImpl with Unmanaged and PreserveSig, and SuppressUnmanagedCodeSecurity. That pair only says the body lives outside managed code and that the native return value passes through unchanged. It does not name a library or an entry point. An extern method with no DllImport has no implementation the runtime can bind to. The compiler probably warns about it, and the type fails to load or the call throws when it is reached. So today, anything that goes through free, malloc, @new, NewArray, DeleteArray, delete, memmove or wcslen breaks at the point of use. The same goes for the resource calls (FindResourceW, FindResourceExW, LoadResource, LockResource, SizeofResource), GetHInstanceAt, the interlocked pair, LocalFree and FormatMessageW, and the string conversion and formatting calls. The RPC and NDR client calls, from RpcStringBindingComposeW through NdrClientInitializeNew and RpcRaiseException, are affected as well.

The fix is to give each of these declarations a DllImport naming "win32" and leave the existing MethodImpl and SuppressUnmanagedCodeSecurity attributes as they are. I keep the declarations where they are and use plain attributes, with no wrapper methods or delegate-based loading. Callers already use these methods with their current names and pointer signatures, and nothing about the signatures has to move. Keeping PreserveSig matters because routines like RpcBindingFree and NdrGetBuffer return raw status codes or pointers that the callers interpret themselves. With no EntryPoint on the DllImport the method name is the entry point name, which holds for most of these. Names like @new, delete, NewArray, DeleteArray and GetHInstanceAt are unclear as export names, and whether "win32" actually exports them under those names still needs a look.

I am not binding every method in the class. Neighbours such as VariantCopy, CryptReleaseContext, CryptEncrypt, CryptHashData, CryptCreateHash, CoTaskMemAlloc, GetErrorInfo, MultiByteToWideChar, lstrlenW, RpcBindingSetAuthInfoW, Sleep, NdrConvert and the NativeHook entries stay as they are. The set I bind is probably the one reached by the resource loading, message formatting and RPC client paths that need to work now. The untouched ones still need a check on whether their callers are live. It is a little awkward that MultiByteToWideChar stays unbound while WideCharToMultiByte gets bound, and the same is true of RpcBindingSetAuthInfoW next to the other binding calls. If a live path pairs them, the unbound half will still fail.

There are edge cases around resolution and signatures. The library name "win32" has to resolve at run time, so whatever maps that name to real native code (a resolver or a module of that name) should be confirmed. Varargs-style routines such as _vscwprintf and vswprintf take an sbyte* for the argument list, so callers have to build that list correctly. DllImport does not change this, but it becomes observable once the calls actually reach native code. The default charset and calling convention now apply. Since every parameter is a raw pointer or an integer, no string marshalling should kick in, but the calling convention should match what the native side expects.

Nothing else in this class has to change for the bound methods, and their signatures stay the same. Other files may hold declarations in the same unbound state, and those would probably need the same treatment.

A test should reflect over the class and assert two things for each method in the bound set. It should carry a DllImportAttribute whose value is "win32", and it should still have PreserveSig and SuppressUnmanagedCodeSecurity. The test should also confirm the class loads without a type load failure. If the native side is available, a smoke test through a harmless path would pin down real binding: wcslen on a known buffer, or InterlockedIncrement on a local int returning the incremented value.